The golden-model build in this algorithm overwrites the whole base image with each iteration's mean and standard-deviation images. Pixels outside the inspection region should keep their base values, so that only the inspected area is updated and areas outside it are not corrupted.

Right now each iteration paints ho_iModMean onto ho_WLreg and ho_stdMImage onto ho_MeanImage with PaintGray. The painted images carry their full domain, so the paint covers the entire image. The base copy is effectively replaced, and the existing comment even says so. The need is to restrict the update to the inspection region, ho_i_InspectRegs. PaintGray only writes pixels inside the source image's domain, so the fix is to narrow the source image's domain with ReduceDomain before painting.

I want this rather than cropping or building a new blank image, because ReduceDomain keeps the coordinates and gray values and PaintGray respects the domain. I follow the existing ExpTmpOutVar_0 swap-and-dispose pattern for each image. The comment needs rewriting to describe the new behaviour. One catch: ho_iModMean and ho_stdMImage now hold reduced domains. Any later use that expects a full domain still needs a look. A test should check that pixels outside ho_i_InspectRegs keep their base values while pixels inside take the iteration's values.